The raw-SQL query that loads its results into a DataTable accepts a transaction but does not run inside it. On a connection with an open transaction, the query either fails or cannot see rows the caller has written but not yet committed. It should run within the caller's transaction, just as the other raw-SQL calls are expected to.

In the raw-SQL region, the method that fills a DataTable calls Dapper's ExecuteReaderAsync with only sql and param. The transaction it has in scope is never passed on. Dapper then issues the command with no transaction attached. SqlClient probably rejects that outright when the connection has a pending local transaction. On other providers the read is probably outside the caller's unit of work, so uncommitted inserts or updates from the same transaction are not visible. The fix is to pass transaction: transaction as a named argument. The reader is still disposed by the using after dt.Load reads it. When the caller passes no transaction, the value is null and the call behaves as it does now.

While I am in this file, I also tidy two things. The ScriptDom using is unused, so I drop it. I move the ConnectionExtensions.TryOpenAsync extension out to a shared place. The bulk providers, such as the Oracle one, call TryOpenAsync, so I need to confirm that every caller still resolves it after the move.

A test should open a transaction, insert a row, and then call the DataTable query inside that same transaction. It should expect the row back with no error, including on SQL Server. A second case should pass no transaction and expect the same result as before.